The workload cmdlets (create, update, copy) pass "Application/json" as the first content-type argument to ExecuteApi, while the volume cmdlets use lowercase. The workload cmdlets should use the same lowercase "application/json" value, so every cmdlet sends the same media type spelling.

Today the workload copy cmdlet builds its request and calls ExecuteApi against the workloads/{WorkloadId}/copy path with "Application/json" as the first content-type argument and "application/json" as the second. A comment explains the difference by saying it is only capitalisation and media types compare case-insensitively. That may hold for a strict HTTP peer, but it leaves an odd inconsistency and a comment defending it. The same capitalised string appears in the workload create call (collection path) and the workload update call (item path), so all three need the same fix.

I could keep the comment and rely on case-insensitivity, but it is simpler to make the argument lowercase and drop the comment, since nothing is left to explain. The endpoint, method, mode and the WriteResponse<WorkloadModel> handling stay as they are. A test should confirm that each workload cmdlet passes "application/json" for both content-type arguments to ExecuteApi.